When a scheduled task's end date is set in the scheduler screen while the machine runs a German culture (de-DE), we need assurance that the saved schedule keeps the exact day and time that was picked. Culture-dependent date handling could swap the day and month or drop the time. Administrators outside English locales should get back exactly the end date they entered.

The scheduler tests already drive SchedulerScreen through an editor delegate. They create a schedule via the "NewItem" command, fill in the TaskScheduleEditor fields, save it, and read the result back with SchedulerScreen.Stored. None of them change the thread culture. That means an end date passing through a culture-sensitive string conversion on its way from the ZenvitiaDateTimePicker binding to storage would slip through unnoticed. Whether the path really does format or parse with the current culture still needs a look. The test should show it either way. I'll pick 25 March at 15:45 in next year. Day 25 cannot be read as a month, so a day/month swap fails outright rather than quietly producing another valid date. The non-zero time catches truncation to the date alone, and using next year keeps the date in the future.

The test saves the current culture, switches the thread to de-DE, and ticks endDateZenvitiaCheckBox. It sets the picker's SafeBind to a NullableDateTime and forces the binding with WriteValue. It also fills in a description and the daysToKeep parameter so the save is valid. The original culture is restored in a finally block so other tests are unaffected. The assertion runs after that restore, against the stored EndDate, so only the round trip is tested and not how the result is read back.